The stay-registration view has a misspelled region label, "Botonos" instead of "Botones". The SMS notification message is held in a cryptic local named msjt. Other views and the model share the same problems. The code should read clearly in Spanish, with descriptive names, so maintainers can follow it. Behavior must not change.

In this view the button handlers sit under a region labelled "Botonos", which is a typo for "Botones". In NotificarPorSMS the text sent to the client is built into a local called msjt. That string greets the client by EstanciaActual.Cliente.Nombres and mentions Sesion.UsuarioActual.Entidad.Nombre. It is then passed to SmsControl.EnviarSMS for Telefono1 and Telefono2, and only when the number is exactly 10 characters long. The abbreviation says nothing to a reader. I will rename it to mensaje and fix the region label. The same cleanup goes across the sibling files: cc becomes cultura, ganado and estRe become resultado and frmEstancia, cd becomes fecha, and mpixel becomes alturaMinuto. That keeps the naming consistent.

This is a pure rename. The concatenation, the length-10 checks and the two awaited Task.Run calls stay exactly as they are. The only care needed is that both lambda captures switch to the new name, or the build breaks. Region names have no runtime effect. No new test is needed beyond confirming the project compiles. The SMS text sent for a reservation should be identical before and after.